Two problems turn up when reading sessions back from the sensor's flash. When the flash is completely full, with no unused block left, looking for sessions never returns and the caller hangs. When a download resumes from the first unsent reading and that reading is not at the start of a 32-byte read block or right after a header, the readings that come back are wrong because the read runs into the next block's header. Both need fixing so a full device can still be listed, and resumed downloads return exactly the unsent readings.

Session discovery walks the ring of block headers. It starts at the block after the first unused one, index + 1 modulo the header count, and loops while cv != index. That stop condition depends on an unused block existing. On a full flash index is negative, probably -1. The walk then starts at block 0 and cv wraps back to 0 without ever equalling index, so the loop runs forever. The read side has a separate fault. When the address is not on a 32-byte boundary, noToRead is taken as (readLogAddr % FLASH_READ_BLOCK_SIZE) / FLASH_READING_SIZE. That is the number of readings already behind the address in the read block, not the number still ahead of it. Right after a header skip the offset is 16, and both counts happen to be 2, so the usual case works. At any other offset the count is wrong, and a read can cross into the next block's header.

For the walk I keep the existing loop and its comment logic. I remember cv before each step, and when index < 0 I break as soon as cv fails to move past that saved value, meaning it wrapped. I could special-case a full flash by setting index to some sentinel. But rebuildSession advances cv past whole sessions, so a jump can wrap in one step. Checking cv <= last after the increment catches a wrap from both a plain step and a jump. For reads, the count becomes (FLASH_READ_BLOCK_SIZE - offset) / FLASH_READING_SIZE. The existing clamp against noOfReadings and against zero stays, so the loop still ends exactly at zero.

The tests should pin both down. The skip test should leave its first unsent reading at the last slot of the second block, with 1019 of 1022 readings sent. It then expects three readings, 10.19, 10.2 and 10.21, with the right session start, which exercises the read across a header. The full-flash test should log a second small session that takes the last free block. It calls findSessions on a task with a timeout so a regression fails instead of hanging, and checks both sessions' reading counts.

The comments describing the walk and the read-size arithmetic need updating to match.